A tree column on the Scheduler that sets only one of its images, for example just CollapseImageUrl or just ExpandImageUrl, does not get that image to the browser, because building the client data goes wrong on the image left unset. Any single image should work on its own, with the unset ones simply left out.

Each image getter first returns Missing.Value in an early case. If ExpandImageUrl, CollapseImageUrl and NoExpandImageUrl are all null, it falls back to the embedded Expanded.jpg or Collapsed.jpg resource. Otherwise it calls control.Page.ResolveClientUrl on its own property without checking it. When a page sets only one of the three, the other getters pass null to ResolveClientUrl. That probably throws instead of giving anything usable, so serializing the column fails even for the image that is set. The existing rule is that a value equal to the resolved string comes back as Missing.Value and is not sent.

The smallest fix is to skip resolving when the property is null and let the url stay null. Since null equals the null property, the existing comparison already returns Missing.Value and nothing is written. I'd rather not introduce a default image here, because the all-null case is the only one meant to use the built-in resources. I'll do this in both the expand and collapse getters and update the comment. The NoExpandImageUrl getter probably has the same shape and still needs a look. A test should add two tree columns to a Scheduler on a Page, one with only CollapseImageUrl and one with only ExpandImageUrl, serialize it, and check that both quoted URLs appear in the script.